When a hit is submitted with a credit that fails the size check, the result today is the generic Refused status. Callers cannot tell an oversized credit from a bad source or a null hit. A credit that is too large should get its own status, so callers can react to that specific reason. When the credit service is unusable, the result should still be Unavailable.

In SubmitCredit, an invalid source or a null hit is Refused and an unusable credit service is Unavailable. When the size check fails (possible is false), the code reads Api.IsUsable(CreditService) again. If the service is still usable it reports HealthSubmission.Refused, otherwise Unavailable. That folds "credit too large" into the same status as an invalid source. So a caller whose tag is simply too long, for example an 80-character label, gets no hint that shortening it would work.

The fix is to return HealthSubmission.CreditTooLarge in the usable branch instead of Refused. I keep the re-read of usability, because a fault inside the check can leave the service unusable, and then Unavailable is still the right answer. The summary comment needs the same wording change. The enum member has to exist, and callers that switch on the status probably need a look. The test should pin down two things: an oversized credit tag yields CreditTooLarge, and a simulated outage still yields Unavailable.